In the virtual grid control, scrolling with the vertical scroll bar moves the visible rows, but listeners on the top-row-changed event never hear about it. The event fires only when the top row is set through code. Anything kept in sync with the grid's position therefore goes stale when the user drags or clicks the scroll bar. A second problem: selecting a row by virtual row number accepts a row one past the last visible grid row. Both should behave consistently.

Today the TopRowIndex setter updates topRowIndex, pushes a matching value into vScrollBar1.Value, and then raises OnTopRowIndexChanged. vScrollBar1_ValueChanged takes the other route. It turns the bar value into a row index with scrollBarScaleFactor, clamps against the rows that fit, updates the index and calls RefreshGrid, but it never raises the event. User scrolling is therefore invisible to subscribers. Setting Value from the setter also probably re-enters ValueChanged, which recomputes topRowIndex from a scaled, rounded bar value. With a large rowCount that value may not map back to exactly the row that was asked for.

My plan is to raise the event from ValueChanged as well, but only when topRowIndex actually differs from its value on entry. I also need to stop the handler doing anything while the setter is the one moving the bar. A private flag set around the scroll-bar assignment in the setter does this, and the handler returns early while it is set. That stops the round-trip from overwriting the requested row, and the setter fires the event itself, so there is no double notification. Unhooking and rehooking the event handler would also work, but a flag is simpler and is harder to leave in a broken state. The flag is cleared right after the assignment block. Nothing in that block looks likely to throw, but it is still worth a check.

SelectRow compares against topRowIndex + RowCount using `<=`. That lets an index equal to the top row plus the count through, and RowCount here is probably the virtual count, not the number of visible grid rows. The bound should be `< topRowIndex + grid.RowCount`. Tests should check three things: scrolling the bar raises the event exactly once, setting TopRowIndex raises it exactly once and leaves the requested row in place, and SelectRow rejects the row one past the last visible row.